The raw SELECT that loads order items from the adapter's table still uses the old column names, such as tpTableID, tpKellnerID, tpStornoDate and tpGang. The table schema now uses English names and has new columns, so the query no longer matches and loading fails. It should read the current columns.

The adapter runs ExecuteRawAsync with a hand-written SELECT over {DbTableName}, ordered by ID ascending. It lists German-era columns: tpTableID/tpTableName, tpKellnerID/tpKellnerName, the Storno* fields, tpRabatt, tpHappyHour, tpZutaten, tpBeilage, tpSitzplatz and tpGang, plus tpProdVol. Those names no longer match the schema, so the statement probably throws and falls into the catch block. I'm rewriting the column list to the new names. The table references become tpLevelDetailId/tpLevelDetailName, the waiter fields become tpUserId/tpUserName, and Storno becomes Reversal. tpRabatt becomes tpIsDiscounted, tpZutaten becomes tpAdditions, tpBeilage becomes tpSupplement, tpSitzplatz becomes tpSeating and tpGang becomes tpCourse. tpProdVol drops out, and tpProdCount and tpIsInstantReversal come in.

Because this is raw SQL, the C# side isn't checked against it. Whatever maps the result rows, probably an entity or DTO, must have matching property names, and I still need to check that. Column order may also matter if the mapping is positional. A test should load a seeded table and confirm that every field, including the new count and instant-reversal flag, comes back populated.